The static GetInstance accessor on ReInput.ControllerHelper never resolves its native method handle. It passes a stray "get" token to the name-based lookup as though it were a parameter type. The handle must resolve correctly so calls through it work at run time rather than failing there.

Right now the static constructor for ReInput.ControllerHelper looks up GetInstance with IL2CPP.GetIl2CppMethod, passing the method name, then "get", then "ControllerHelper". The lookup reads the arguments after the name as return type and parameter types. So it searches for a GetInstance overload with an extra "get" parameter, which probably doesn't exist, and NativeMethodInfoPtr_GetInstance_Internal_Static_get_ControllerHelper_0 likely stays zero. The "get" in the field name seems to be where the stray token came from.

The fix is to drop "get" and keep only "ControllerHelper" as the return type. A token-based lookup, which the neighbouring lines use, would also work, but I don't have a token for this method at hand, so I'll stay with the name lookup. The same mistake probably sits on the ConflictCheckingHelper accessors, and some sibling call sites pass bare "Void" or "Double" where fully qualified "System." names are probably expected. Those sites need the same fix. A test should assert the handle is non-zero after static initialization.